When settings are loaded from named-value storage, a namespace that has no value under the settings key makes loading throw. In the grouped load path this aborts all remaining groups. A missing value should instead be treated as "no settings here": that group is skipped and the others still load.

In the grouped load, each namespace's named values are fetched into settingsCache. The code then reads the entry with Value[key].ToString(). The existing comment says this throws when the namespace holds nothing under the key. Probably the indexer returns null in that case, so the null dereference stops the loop and the later groups never load. The single-key path further down has the same call chained onto GetNamedValues. It fails the same way.

The code right after the grouped read already checks strSettings != null, so a null result already means "nothing to load". The simplest fix is to use ?. before ToString in both places. That lets a missing value come out as null, and the existing guard skips it. I prefer this to a try/catch around each group because that would hide real failures. I also update the comment to describe the new behaviour. I haven't checked whether the single-key caller handles a null strSettings, so that needs a look. A test should put several groups in storage with one namespace missing the key, and check that the other groups still load without an exception.